When a report name contains a dot, such as "Sales 2024.Q1", the PDF produced through the HTML-to-PDF step loses everything after the last dot and comes out as "Sales 2024.pdf". The PDF should keep the full report name followed by ".pdf", so that outputs are not misnamed or overwrite each other.

The temp HTML file is built from a unique "2pdf" folder under `TempFolderPath`, plus `Path.GetFileNameWithoutExtension(v)`, plus ".html". The comment explains why: the converter names the PDF after the temp file. `GetFileNameWithoutExtension` treats whatever follows the last dot in `v` as an extension and drops it. So a report name with a dot is shortened, and two reports that differ only after the dot could end up with the same PDF name in the target folder. Using `v` as it is and appending ".html" keeps the whole name. The unique folder still keeps temp files apart, and the conversion call and the existing-file handling stay the same.

I need to check what `v` holds where this is called. It is probably a bare report name. If it ever arrives with an extension or a path, the new name would carry that through, so callers still need a look. A test should convert a report whose name has one or more dots and confirm the PDF is named as the full name plus ".pdf". It should also confirm that a plain name without dots gives the same result as before.